The Shadow Dragon segment files, and the related NPC code, hold the result of Dust.NewDust in locals with meaningless names like num or n. Readers cannot tell these are indices into Main.dust. They should get descriptive names, with no change in behaviour.

In this segment's update, after the life check that may call HitEffect and deactivate the NPC, the code spawns one dust of type 62. The spawn area is offset 10 pixels below position.Y, so the trail sits lower than on the legs. It stores the returned index in an int named num, sets noGravity on that Main.dust entry, and then calls npc.AI(true). The name num says nothing about what it holds. The other segment files and the Teleport helper use the same pattern, with num and n, so I am renaming the index to dustIndex everywhere to keep things consistent.

I keep the split declaration and assignment around the existing comment so the comment stays next to the call it explains. I am not merging them into one statement here. The Dust.NewDust arguments, the +10f offset, the noGravity flag and the npc.AI(true) call stay exactly the same. This is a pure rename, so there is nothing new to test beyond checking that it compiles. No other local in this scope is named dustIndex, so the new name does not clash with anything.